When the Tally import reads a voucher whose debit amount is empty, non-numeric, or formatted for the local culture, it crashes and the whole import fails. Such entries should still be converted, taking the credit amount when the debit value is missing or zero.

In ReadTallyData, each entry's "amount" comes from calling double.Parse on drAmount and checking the result against zero. double.Parse throws on an empty string, stray text, or null. It also uses the current culture, so a decimal point in the Tally export can be misread or rejected on machines with a different locale. One bad debit field therefore brings down the whole conversion.

I'll switch to double.TryParse with NumberStyles.Any and CultureInfo.InvariantCulture, which means adding a System.Globalization import. A failed parse then counts the same as a zero debit and falls through to crAmount. The stored value stays the original drAmount or crAmount string, so downstream consumers see the same type. NumberStyles.Any also accepts thousands separators, currency symbols and signs. One edge case: a debit that parses to a negative value is still nonzero and still wins. Tests should cover an empty debit, a garbage debit, a "0" debit with a credit present, and a normal dot-decimal debit run under a comma-decimal culture.